When the account check fails on the work-log page, the user is sent back to the login page with their openid in the address. If that openid contains characters such as "&", "#", "+" or spaces, the login page receives a broken or truncated value. The openid should arrive intact.

When the check fails, the code takes open_id from Request["openid"], defaulting to an empty string, and writes a script. The script shows an alert and sets window.location to the login_client.aspx URL. The openid is appended raw after now_openid=. Whatever the client sent goes straight into the query string. A "&" starts a new parameter, a "#" cuts the rest off as a fragment, and a "+" or space comes back changed. The login page then gets the wrong openid and cannot link the session back to the user.

I will wrap open_id in HttpUtility.UrlEncode where it is concatenated. Building the URL with UriBuilder would be more work for a single parameter. An empty open_id still encodes to an empty string, so that path stays the same. The login page probably reads the value through Request, which decodes it, but I should check that it does not decode it a second time. A test should send an openid containing "&", "+" and a space, and confirm that login_client.aspx receives exactly that value.